Magic Rename no longer builds together with the Windows UI. The rename engine and the UI screen disagree on the names of the rename modes and case options. The engine's call into the shared undo/redo manager also no longer matches that manager's parameters. I want the engine to use the same mode and case names as the rest of the app, with "keep the case as proposed" as the default, so the rename page compiles and behaves as before. I also want format templates to support `{ext}`, the file's extension without the dot, and `{folder}`, the name of the containing folder.

Right now `PowerRenameEngine` defines its own `PowerRenameMode` enum (`FindReplace`, `Format`) and `PowerRenameCaseMode` enum (`AsProposed`, `Lowercase`, `Uppercase`, `TitleCase`) at the top of the file. `CaseMode` defaults to `AsProposed`. The view that drives the engine maps the case combo box to `Lower`, `Upper`, `Title` and `None`, which matches neither set. Having the enums declared privately inside the engine file invites this kind of drift. I'll take them out of this file and rely on a single shared definition using `Replace`/`Format` and `Keep`/`Lowercase`/`Uppercase`/`TitleCase`. I still need to confirm that definition exists where the other projects can reach it. Renaming the UI side back to the engine's old names is the other option, but then the engine stays the only owner of types that the UI and tests also depend on.

In the engine this means `Mode == PowerRenameMode.Replace` in the preview branch and `Keep` as the `CaseMode` default. The view's switch moves to `Lowercase`/`Uppercase`/`TitleCase`, with `Keep` as the fallback. The `ExplorerUndoRedoManager.Shared.Record` call currently passes `actionName:`, `undoAction:` and `redoAction:`. I'll switch these to `title:`, `undo:` and `redo:`, but I should check the manager's signature to be sure those are its parameter names. The undo and redo bodies themselves stay as they are.

For the template, I'll chain two more case-insensitive replacements after `{count}`, matching how the existing tokens work. `{ext}` takes `ext.TrimStart('.')`, so a file with no extension yields an empty string. `{folder}` is `Path.GetFileName(Path.GetDirectoryName(path))`. For a file directly under a drive root, or a path whose directory can't be determined, `GetDirectoryName` can return a root or null. `GetFileName` then returns empty or null, so I'll coalesce with `?? string.Empty` to keep the replacement total. Because the tokens are replaced one after another, the order relative to `{name}` matters a little. I'll keep the new ones last.

Tests should pin down several things: that `CaseMode` defaults to `Keep`; that Replace mode with empty `FindText` leaves the stem alone; that a Format template using `{folder}` and `{ext}` in any casing expands to the parent folder name and the dot-less extension; and that a file with no extension gives an empty `{ext}`. An undo followed by redo through the shared manager should restore and then reapply the renames.